Two things go wrong in the job properties view model. First, after replacements are deleted, the next name check does not re-seed its name buffer from the current Replacements list, so it works from stale data. Second, when the spot-colour preference retry fails or the user answers "No", the callback is never called, so Add stays disabled. Both should recover cleanly.

The name check increments addlistId on every call, and only when it equals 1 (with Replacements non-empty) does it seed the buffer from Replacements. So seeding happens once after construction. The deletion routine removes items from Replacements but leaves _listName and addlistId alone. The buffer then still holds names that no longer exist, and later checks compare against them. The fix is to reset _listName to an empty StringBuilder and addlistId to 0 at the end of deletion, so the next check re-seeds from what remains. I'll also update the comment so it says seeding happens after construction or a deletion. I'm choosing a reset over editing the buffer item by item because that reuses the existing seeding path.

In the missing-preference flow, the ResourceProxy.GetTwoColorPressSimulationSpot delegate calls callback(true) only when ret is OK. The outer confirmation branch also has no path for the declining answer. Either way the caller never hears back and Add stays disabled. I'll add callback(false) in both else branches and rewrite the comment that currently describes the old behaviour. Tests should check two things: a check after a deletion reflects only the remaining replacements, and both a failed retry and a "No" answer call the callback once with false.